Between tests, the reset of static state only recreates game objects and empty collections whose type has a public parameterless constructor. Game types that hide their constructor, probably singleton-style classes, keep their old instance, so one test's state leaks into the next. Every such field should start fresh.

The reset loop walks the static fields and rebuilds a value in two cases. One is an empty collection that is not a string or array. The other is a reference type from the assembly of Levels.GameInitializer. In both cases it rebuilds only when type.GetConstructor(Type.EmptyTypes) finds a constructor. That call sees only public instance constructors. A class with a private or internal parameterless constructor is skipped, and its previous instance is written back unchanged. That is the cause of the leak.

I'll search for an instance constructor with BindingFlags.Instance, Public and NonPublic, and no parameters. Then I'll build it with Activator.CreateInstance(type, true) so that non-public constructors are allowed.

I'm not changing the collection or game-object tests themselves. I still need to check one edge case. If the type can be abstract, its protected constructor would now be found and creating it would throw. I also need to check that running a hidden constructor has no side effects outside the test.

A test should hold a game-assembly object with only a private constructor in a static field. After a reset, that field should hold a new, distinct instance.